After a user switches to German, the language-switch test only checks the terms-of-use page. Nothing confirms that other translated pages, such as the privacy policy, show German titles and the German document rather than raw "@" keys. Nothing guards the language tables either. A language offered in the language list can have a table that is missing keys or has them in a different order from English, and then the UI quietly shows untranslated keys. I want both gaps covered so that a broken or incomplete translation fails the tests instead of reaching users.

The existing language-switch test changes the language to 1, confirms the server got ChangeLanguageRequest, and opens the terms of use. It then checks the German prompt text, the German title "Nutzungsbedingungen" and the terms_of_use_de.htm URL before it logs out. That shows the terms page resolves its keys, but it says nothing about other pages that use the same mechanism. Any page whose key is missing from the German table would probably show the raw "@..." key, and no test would catch it.

I'll extend the run before logout. It backs out of the terms page, opens onPrivacyPolicy, confirms, and asserts the title "Datenschutzerklärung" and the privacy_policy_de.htm URL. I'll also assert that the screen has no quoted string starting with "@". That last check covers every text on the page, not just the two I name, so a leftover key fails the test without my listing each label.

The UI run can only visit a few pages, and a missing key on some rarely opened page would slip through. So I'll add a static check over the data files. It reads Langs.json from Resources/Language under the test base directory and takes the property names as the offered languages. For each one it loads LanguageData_<language>.txt and compares its keys, in order, with LanguageData_en_US.txt. A language listed with no table file makes File.ReadAllText throw, which fails the test, and that is the right result. Comparing in order is stricter than comparing as sets. It matches how I understand LanguageController reads the tables, though I still need to check whether it depends on position.

The key parsing has to follow the file format. Each entry is key, tab, value, and ends with CR then tab. Splitting on "\r\t" leaves an empty trailing piece, which SkipLast(1) drops, and each key is the text before the first tab. If a value contains a CR-tab sequence, the entries would split wrongly. I'll keep that in mind, but I expect the tables don't contain one. The new test needs System.Linq, and Newtonsoft.Json must be referenced from the test project. No product code changes.